The sprite helpers that turn shapes and text into textures leave every temporary bitmap undisposed. These include text, outlined and filled ellipses, outlined and filled rectangles, and lines. Each call therefore holds GDI memory until the finalizer runs, and a screen that redraws often can build up a lot of it. Line textures with a thick pen also look wrong: the stroke is centred on the top row, so about half of it falls outside the texture and the line comes out thinner than asked. Each helper should release its bitmap once the texture exists, and a line should fill its full requested thickness.

Every helper in this utility follows the same steps. It allocates a `Bitmap` in `Format32bppArgb`, opens a `Graphics` on it inside a `using`, draws, and returns the result of `SpriteGenerator.BmpToTexture2D(bmp)` from inside that block. The `Graphics` is disposed, but the bitmap is only a plain local and is never disposed. For text it is sized to the measured string. For ellipses, rectangles and lines it is sized with the extra pixel that GDI+ outlines need. Since the bitmap is only scaffolding for building the texture, nothing should keep it past the return.

The simplest fix that matches the existing style is to stack a second `using` for the bitmap directly above the one for `Graphics`. The return stays where it is. I prefer this over an explicit `bmp.Dispose()` after the conversion, because the bitmap is then also released if drawing or conversion throws. Disposal order works out too: the inner `Graphics` is disposed before the bitmap it draws on. The one thing I still need to check is that `BmpToTexture2D` copies the pixels into the texture, for example through `LockBits` and `SetData`, and keeps no reference to the bitmap or a stream backed by it. If it held on to either, disposing the bitmap would break the textures. The two filled shapes and the text helper follow the same pattern, so they get the same treatment.

`CreateLine` has a separate geometry bug. The bitmap is `length + 1` wide and `width + 1` high, but `DrawLine` runs along y = 0. GDI+ centres a pen's stroke on its path, so a thick pen puts roughly half its width above row 0, where it is clipped, and leaves the lower rows mostly empty. Moving the line to y = `width / 2f` centres the stroke, so a pen as thick as `width` covers rows 0 through `width`. The pen's width presumably matches the `width` argument, which is worth checking at the call sites. I use a float so an odd width such as 3 centres at 1.5 instead of being rounded off-centre. When `width` is 0 the line stays on row 0, so thin lines render as before. The comment above the call should be updated to say the line runs along the middle row.

The rectangle and ellipse helpers need no geometry change, because their outlines already start at 0,0 and use the +1 sizing.

For tests, I would create a line with a pen several pixels thick and read back the texture data. The rows on both sides of the middle should be opaque, and the top row should not be the only one drawn. A 1-pixel line should still mark its single row. For disposal, the best a test can do is create many textures in a loop and check that each one still holds the expected pixels after its bitmap is gone. That confirms the conversion does not depend on the bitmap staying alive.